Two failures in the Mac DM install manager need fixing. First, when a post-upgrade patch writes a lot to standard error, the installer hangs for good instead of finishing. Second, when MWExpertSystem.exe.config cannot be updated, for example because its connectionStrings section is missing, the install or upgrade carries on as though nothing went wrong. A new install should then fail with Unexpected_Install_Error and leave no agent directory. An upgrade should fail with the same code and roll back to the previous version and config.

When the installer runs a child process without the shell and waits for it, it reads standard output asynchronously and then calls WaitForExit. Standard error is redirected but never drained, probably. A child that writes more to stderr than the pipe buffer holds blocks on that write, and we block in WaitForExit waiting for it. The fix is to call BeginErrorReadLine next to BeginOutputReadLine and CancelErrorRead after the wait. Whether an error handler is already attached, and whether it collects anything useful, still needs a check. A test should run a hotfix that writes a couple of hundred kilobytes to stderr and assert the run finishes within a timeout and returns 0.

UpdateMWExpertSystemConfigFile returns a bool, but both call sites ignore it. Only an exception reaches the catch blocks, so a config without connectionStrings passes silently. At both sites I'll throw an InvalidOperationException when it returns false. That lets the existing catch blocks do their logging and set the error code instead of duplicating that work.

The catch blocks also set bRet to false and then let the method carry on. In the new-install path I'll return false straight away, and I'm assuming the caller's failure handling removes the agent; the test asserting the directory is gone will confirm that. In the upgrade path, returning early alone would leave a half-upgraded agent. So the catch block will call prepare.RollbackMacDM, prepare.RollbackDatabaseFile and SetupHelper.LoadMWExpertSystem before returning. The upgrade test should check that LANRITOR.Setup.dll is still at the old version, the config file's text is identical, and the MW Version setting is empty.